The duplicate-rule check treats calendar rules as equal when they are not. A copy that differs only in the workdays flag, the condition action, or a competition date name is reported as a duplicate. Such rules are legitimately distinct and should be kept apart.

The `Equals` on the calendar rule entity compares `CompetitionDateFirstName` with `string.IsNullOrEmpty(a) == string.IsNullOrEmpty(b) || a == b`. When both names are non-empty, the first clause is already true. So "Начало" and "Конец" compare equal, and the same happens for `CompetitionDateSecondName`. The comparison also never looks at `WorkDays`, `ConditionAction_Id` or `ConditionActionValue`, so changing any of them leaves the rule "equal" to the original.

I want null and empty to keep counting as the same "no name", so I am not switching to plain string equality. The name clause should become "both empty, or exactly equal". I also add the three missing fields to the chain of comparisons. A test should build a rule through `Rules.Entity.SetDef`/`CommitDef` with a non-empty first date name, `Clone` it, and assert that the clone is equal. It should then assert that flipping `WorkDays` on one copy, and changing the first name on a fresh copy, each make the rules unequal.